The test runner always hands xunit.console the same fixed options, so there is no way to run a single test method or pass any other runner option without editing the code. Running one slow UI test alone should be possible from outside.

Today Main loads xunit.console.exe from the base directory and calls its entry point with a fixed array: the executing assembly's location, "-noshadow", "-noappdomain", "-parallel", "none". Nothing can be added per run. Passing through Main's own command-line arguments is not an option. A comment above the module says it deliberately leaves the command line empty, as a user's start has, so Security Browser's Form1_Load sees no arguments. That is why I read extra options from an environment variable, XUNIT_ARGS, and say so in a comment.

I build the fixed options into a List(Of String), then append the variable split on spaces with empty entries removed. An unset variable comes back as Nothing, and concatenating it with "" turns that into an empty string, so nothing is added. Quoted values with spaces won't survive the split. That seems acceptable for options like -method NAME. To check it, I'd run with XUNIT_ARGS set to one method and confirm only that test runs, then run with it unset and confirm the behaviour is unchanged.